Project 030 (FProjectTask) does not build against the device driver's state enum. After a data sync it refers to the link's idle state by the name "Start", and the driver does not accept that name. The name should be accepted and mean the ordinary handshaked idle state, so that 030 compiles and behaves correctly.

The FDeviceDriver enum already carries many alias members that map onto a handful of canonical states. Connected, Normal, Idle, Connect, NoWork, WaitState, CommandMode, Standby_Start and others all equal Handshaked. FProjectTask uses Start for the idle state a link returns to after a data sync, and no member by that name exists. I want to add Start as one more alias equal to Handshaked. A separate value would make switch statements and equality checks in the driver fail to treat it as the idle state. Renaming the call sites in 030 would work against the existing alias style.

To do it, the current last member, FormatDiskEnd, needs a trailing comma. I'll add a short comment saying why Start exists. The same fix is going into FCollector's enums for other names 030 uses. A test should check that the Start alias equals Handshaked and that its underlying value is unchanged.